Setting the TrackMouse attached property to true on an element starts copying the mouse position into MousePosition on every move. Setting it back to false does nothing, so the element keeps updating MousePosition after tracking has supposedly been switched off. Turning tracking off should actually stop the updates, leaving MousePosition at whatever value it last had. This matters for views that enable tracking only temporarily and rely on the position staying put afterwards. A test should show that mouse moves after switching off no longer change the stored position.

Today TrackMouseChangedHandler, when the new value is true, wraps the element's MouseMove event as an observable through RuntimeHelpers.CreateEvent and hands it to CommonExtensions.AddToObservable together with mouseMoveCallback. Nothing is kept from that call, so the false branch just returns null. It has no handle to the live subscription, and the handler stays attached to MouseMove indefinitely.

I will switch to CommonExtensions.SubscribeToObservable, which I expect returns an IDisposable for the subscription. I will store that per element in a static ConditionalWeakTable keyed by FrameworkElement. On false I look up the element's entry, remove it, and dispose it, which should unhook the MouseMove handler through MouseMoveUnsubscriber. A weak table is better than a plain dictionary here. The dictionary would keep every tracked element alive for as long as the type exists, while the weak table lets an element that is never switched off still be collected. Setting false without ever having set true simply finds no entry and does nothing.

One edge case is setting true twice without a false in between. ConditionalWeakTable.Add throws on a duplicate key, so this would fail. That probably won't happen through a dependency property change callback, since a change from true to true normally isn't raised, but I should confirm how this handler gets invoked. The test needs to pin the core behaviour. It creates an element and seeds MousePosition with (3, 4), a value distinct from the (0, 0) that DoMouseMove reports. It then turns tracking on and off and fires a move. MousePosition must still equal (3, 4), checked with the existing PointEqualityMatcher. Seeding with a non-default value matters because (0, 0) is also the property default, so a check against it would pass even if tracking never stopped.